The condition location names used to tag commands and errors have drifted into several naming styles: run-together names like DialogUnsavedChangesVMAnswerCommand, SHOUTING_CASE names, and a separate GUI-only location type. This makes them hard to search and read. We want one consistent naming convention for these identifiers across the codebase, with the unsaved-changes dialog moved onto it. Dialog behaviour should not change.

The unsaved-changes dialog view model tags two commands with condition locations. AnswerCommand uses DialogUnsavedChangesVMAnswerCommand and CancelCommand uses DialogUnsavedChangesVMCancelCommand. The "Save changes" and "Clear changes" menu items pass the answer location again. The class name and the command name run together, so it is hard to tell where the owning type ends. Other call sites already split these with an underscore, as in PagedButtonGridVM_NextPageCommand. The cleanup renames the enum members to a ClassName_CommandName form, for example DialogUnsavedChangesVM_AnswerCommand and DialogUnsavedChangesVM_CancelCommand. It also moves the SHOUTING_CASE updater locations to PascalCase.

I could keep the old names as aliases, but that would leave two spellings in use and defeat the point. So I am doing a plain rename, and every reference must move with it. In this file that means the two command constructions and both menu items. The Return item reuses CancelCommand directly, so it needs no edit. The handler types and the false/true and true/true flags stay exactly as they are, so behaviour is unchanged. Other view models and updaters get the same treatment. If the enum's numeric values are ever persisted or compared, the rename only touches names, but that is probably worth a look. A build is the main check. A test could confirm that each dialog command still reports the expected location.